When a level's board has no group of matching tiles left to tap, the game should end right away with the lose popup instead of leaving the player stuck. A board that still holds a skill tile remains playable, because that tile can still be used.

As far as I can tell, the loss check probably fires only when the move count runs out. A board where no two neighbouring tiles share a type therefore sits in the playing state with nothing the player can do. I want a "no group exists" check that treats any skill tile as a usable move. A skill such as the row clear works without partners, so counting only colour groups would wrongly end a level that can still be played. Reshuffling is the other obvious fix, but the wanted rule is an immediate loss, not a rescue. The check probably has to run once the board settles, both at level start and after each move.

The test builds level 3 as a 9-by-8 checkerboard of types 0 and 1. In one variant, tile 36 becomes skill 202. With no skill, LoseLevel(Clone) must appear and Playing must be false. With the skill, it is the reverse. Each variant uses a fresh Session.